UIDraggable is being extended to support more than one drag behavior. The game selector's dropdown list of games should keep scrolling as a plain vertical list. It must not pick up any extra behavior, because that could change how picking a game from the combobox feels.

Today UIGameSelector builds its item list with UIDraggable.Create. The list is a rect below MinRect, spanning MaxRect's width and the leftover height, with Vector2.up as the drag axis. After creation it sets RecenterSpringForce to MANUAL_CLOSE_SPEED and makes the movable rect MaxContentHeight tall. The draggable component is probably gaining a behavior choice at creation time, and its default may not match what this dropdown needs.

I will pass UIDraggable.DraggableBehavior.None explicitly rather than rely on whatever the default turns out to be. That states the intent at the call site and protects the selector if the default changes later. Adjusting properties after Create would not work, because the behavior appears to be fixed when the object is created. The other callers of UIDraggable.Create still need a check to confirm each gets the behavior it wants.

A test should confirm three things. The list still drags only vertically. It springs back at MANUAL_CLOSE_SPEED when released past either end. It scrolls across the full MaxContentHeight with no snapping or paging.